Code in the WPF controls namespace keeps needing to find every element of a given type beneath some element, for example all buttons or text boxes inside a panel. There is no shared helper for searching down the visual tree, so each caller writes its own traversal. Provide one reusable way to do this.

This static extension class already walks upward, with a private GetParent and the public helpers above it, but it has nothing that goes down the tree. I'll add a generic extension method on DependencyObject. It yields every descendant of type T, depth first, and leaves out the element itself. It uses VisualTreeHelper.GetChildrenCount and GetChild. VisualTreeHelper only accepts visuals, so I guard with `element is Visual` and use a count of zero for anything else. Without that guard, content elements and other non-visual nodes would throw.

I'm making it lazy with yield and plain recursion, not an explicit stack. That keeps it short, and visual trees are shallow enough that the nested iterators are acceptable. A match is still searched below, so nested matches come back too. Callers that do their own traversal can probably switch to this later. A test should check depth-first order, that the root is excluded even when it is of type T, that nested matches are found, and that a non-Visual start gives an empty result.